The test session's helper for the first visit to the map no longer gets through on a first login. After the notice board and the commercials, the game now shows the day's login rewards window. The helper does not handle that window, so it either stops early or waits until it gives up. It should close the rewards window like a player would, and only count the map as reached once nothing covers it.

FirstMapVisit clicks the map button and then loops up to 20 times. Each pass waits up to 5 seconds for one of four things to appear: the notice board, the commercial's NextBtn, the Notify popup or DungeonMapGUI. It then dismisses whichever is showing. The loop stops as soon as DungeonMapGUI is shown. The login rewards screen, QuestGUI, can appear over the map and is not in that set. The loop can then stop with QuestGUI still covering the map. Or, if the map isn't up yet, it waits out its 5 seconds and clicks nothing.

I'll add QuestGUI as one more thing the wait watches for. I'll also change the stop condition to "map shown and QuestGUI not shown". Checking only for the map can't be trusted, because the rewards window sits on top of it. To dismiss the window I'll click a back button. I'm not sure which one it uses: probably its own title's BackBtn, else the shared Root title BackBtn that the board uses. So I prefer the one under QuestGUI when it is shown. The Notify, board and Next branches keep priority as before, so a popup over the rewards window is cleared first.

The quest tests' slot lookup also changes to match NameLab by prefix, since a GM sees the quest's place after the name. A test should check that the lobby-to-map path ends with the map shown and QuestGUI closed.